The data managers built on the generic Singleton base (crafts, effects, levels, characters, loading backgrounds and others) mark their lookup and count methods as overrides, but the base class probably has no matching virtual members, so the project does not build. These methods should compile and behave exactly as they do now. A subclass, such as a test double or a specialised manager, should still be able to replace them.

In CraftDataManager, GetAllData, GetDataByIndex, GetData, GetCraftName, GetDataByName and GetCraftCount are all declared override, and the sibling managers follow the same pattern. Most of them return their own concrete type (CraftData, EffectData, LevelData and so on), so Singleton<T> could hardly declare matching members. The compiler most likely reports "no suitable method found to override". I could add abstract or virtual stubs to Singleton<T>, but the signatures differ per manager, and that would push data-table concerns into a general-purpose base. I could also drop the modifier altogether, but then nothing could be substituted in a subclass. Declaring them virtual fixes the build and keeps them overridable, with no change to the bodies. The binary search in GetData still relies on LoadTable having sorted by id. GetDataByIndex still range-checks. GetCraftCount still reports zero when mCraftData is null.

The same edit has to go into every manager with this pattern, not just the ones I touch first. I still need to check two things. First, whether Singleton<T> declares any member with one of these names, because a virtual declaration would then hide it and raise a warning. Second, whether any existing subclass overrides these methods, since it must still match the signatures. A test should confirm that the build succeeds. It should also confirm that lookups behave as before: GetData finds an existing id and returns null for a missing one, GetDataByIndex returns null out of range, and GetCraftCount is zero for an empty table.